In the built house scene, the worker customisation panel is never set up: its skill and colour lists are empty and its Spine preview has no skeleton data. The ledger also stays open when the player clicks outside it. Customising and renaming a worker from the ledger should work, and the ledger should close on an outside click.

HouseScene assembles the scene in code. It adds a camera to the alchemy background and gives LedgerWorkersPanel its list-element prefab. It then fills the serialized lists named in ListedChildren, which today covers only the toggles of LedgerWorkersPanel (2) and LedgerPanel (8), and wires references last. WorkerCustomizationPanel is never touched here, so its "skills" and "colors" lists and its skeletonGraphic's skeletonDataAsset stay unset. The ledger has a hideOnOutsideClick field that nothing fills in. I'll add the two panel lists to ListedChildren with 6 skills and 8 colours, so the existing FillList path builds them just like the toggles instead of through a one-off loop. The Worker Spine asset gets loaded through the same Asset helper. The HideOnOutsideClick component goes onto the ledger's own GameObject, and I assign it before FillList and WireReferences run.

I still need to check that the Spine/Worker asset exists and that the colour and skill names the panel looks up match what FillList produces. The tests should open the ledger through its buttons, customise an added worker (new name, skill, colour, head), accept, and check the entity picks up the changes. A second test should cover hiring with too few points or credits: the dialog explains why and no worker is hired.